The main window throws a NullReferenceException while closing if its view model was never assigned, for example when startup fails before the view model is set. Such a window should close cleanly instead of raising a second error on top of the original failure.

Right now Window_Closing sets e.Cancel from !ViewModel.ConfirmClose(), and Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") to save the window's placement. Both handlers assume ViewModel is non-null. When the window is torn down before a view model is attached, the first handler throws, and the second would throw too. That hides whatever caused the early close, and it probably keeps the window from closing at all.

I'll guard each use. Closing cancels only when a view model exists and its ConfirmClose returns false, so with no view model the close goes ahead. Closed skips the position save when there is nothing to save into. The cleanup after that, starting with CommandBindings.Clear(), still runs either way. I'm keeping the checks local rather than making the view model mandatory, because the whole point is the case where construction did not finish. A test should close a window whose ViewModel is null and expect no exception. It should also check that a view model whose ConfirmClose returns false still cancels the close.